Clicking a tool's stand never puts the tool back on it. The stand should react to the click and return its tool. The arrival handlers it attaches to the tool's dragging controller should also be detached again when the stand is destroyed, so no stale handlers stay behind.

The stand's set-up method looks up gFieldItem with GetComponentInChildren and standInputDispatcher with GetComponent of MouseDispatcher. It never calls _AddHandlers, so nothing the stand needs is subscribed and a click on it does nothing. The fix is to call _AddHandlers at the end of that method, after the lookups. The handlers probably depend on standInputDispatcher and the tool's DraggingController, so calling it earlier could subscribe to nothing. I still need to check that _AddHandlers copes with a missing dispatcher or a tool without a DraggingController. It already guards the controller with a null check. I also need to check that this set-up runs only once, or the handlers would be added twice.

The comment beside the subscriptions says ArrivedHandler and CompleteArriveHandler go on the DraggingController's onArrived and onCompleteArrive. It also says OnDestroy takes ArrivedHandler off tool.onArrived, and never takes CompleteArriveHandler off at all. OnDestroy needs to detach both from the DraggingController, and the comment should say so. A test should click the stand and see the tool return. It should then destroy the stand and confirm that both arrival events no longer reach it.